The already-refunded amount of a transaction leaves out refunds made through ExecuteTransaction. Those are stored with a refund transaction type only, with no refund flag, so a payment can be refunded again beyond what it allowed. Every approved refund should count.

GetTotalAmountRefundForTransaction sums Amount over rows in "Transaction" whose OriginalTxnId matches and whose IsRefund flag is true. The refund path in ExecuteTransaction, which the pay-link refund probably goes through, stores the refund with a refund TxnTypeId but leaves IsRefund unset. Those rows never enter the sum, so the remaining refundable amount stays too high. I could set the flag in ExecuteTransaction, but rows already stored without it would still be missed, and other paths may write refunds the same way. So I am widening the query. A row counts if its flag is set, or if ResponseCode = 0 and its TxnTypeId is among the TransactionTypes marked IsRefund. Requiring the approval code keeps declined refund attempts out of the sum.

Flagged rows still count whatever their response code, as they do today. SQL AND binds tighter than OR, so the grouping works without extra parentheses. COALESCE still gives 0 when nothing matches. A test should refund a captured payment partially, then refuse a second refund that would go past the original amount, and should also check that a declined refund is not counted.